The XML parsing code in the transformer classes declares `XmlAttributeCollection` locals that are never read, or are copied through pointless temporaries. This produces unused-variable warnings and clutters the parsing paths. Remove the dead locals so the code reads cleanly, with parsing behaviour unchanged.

In this file there are three places, the two-winding-transformer parse among them, where the code finds an item node and then assigns `xNode.Attributes` to a local `attrs`. After that it hands the node to `Admin.ParseFromNode(xNode)` and copies Model and SerialNum from Admin. Nothing ever reads `attrs`, so it is dead code and the compiler probably warns about it. Reading `Attributes` has no side effect worth keeping, so I can drop the declaration and the blank line after it without changing what gets parsed.

The same cleanup applies elsewhere. Sibling parsers copy `node.Attributes` into a local `att` before passing it to `WindingNameplateData.ParseAttributes`. A line-frequency reader declares `att` and never uses it. The bushing and winding parsers route several values through a throwaway `String s` and a local named `nl`, and I'll rename that local to `attributes`. Existing parse tests should still pass unchanged, and a check that Model and SerialNum still come through from Admin is enough.